The XmlDocument variables in the XML field type and its edit control are all named validationSchemaDoc, even where they hold the field's own definition or the user's entered value. That misleads anyone reading the validation code. Name each document for what it actually holds.

Right now the field type builds an XmlDocument called validationSchemaDoc in two places. In the default-value path it loads base.SchemaXml and selects Field/Default. In the value check it sets XmlResolver to null and loads value.ToString(), catching XmlException. The edit control has the same name for its document, which loads Value.ToString() only to test well-formedness. None of these is a validation schema. The name suggests that schema validation happens here, and the control's comment says it does not. I'm renaming the default-value document to definitionDoc and the two user-input documents to valueDoc.

This is a pure rename, so the XmlResolver = null setting, the LoadXml calls, the Field/Default lookup and the XmlException handling stay exactly as they are. I'm not introducing a shared helper, because the two files do different things after loading. Both scopes are local, so nothing else should need to change. There is no behavior to test; an existing build and test pass should cover it, though I'd still check that no real schema document later needs the old name.